Work entered on a plan page, including marking the page complete, only lives in the in-memory plan until some later step happens to write the whole document out. If the application closes or crashes before then, the latest edits and completion marks are lost. Leaving a page with Previous, Next or Complete should put that page's data on disk immediately, so the saved plan file always matches what the user has just done.

Today SaveCurrentPage builds the chapter_section_page key and calls SavePage, which writes the page's fields into BCPDoc in memory. The per-page save handlers here, such as the task, equipment, supplies and vendor lists, call SaveTeamList and then SetPageCompleted with !btnComplete.Visible, and their comments admit that this only changes the in-memory document and that the file on disk changes only when a later save writes BCPDoc. The same caveat sits on the plan overview page. So the gap is not in any one page: nothing on the ordinary page-leaving path persists the document.

The fix I prefer is one BCPDoc.Save(xmlDataFile + ".xml") at the end of SaveCurrentPage, right after SavePage. Putting the save inside SetPageCompleted or in each page handler would scatter file writes across every page, and pages that do not set a completion flag would still be missed. PreviousPage and NextPage both call SaveCurrentPage first, and btnComplete_Click hides the button before calling NextPage, so the completion flag is already in memory when the write happens. It also covers stepping between teams on team pages, because those branches run after SaveCurrentPage too. The misleading comments in the page handlers, here and in the plan overview, need rewording to say SaveCurrentPage writes to disk. A test should fill a list page, press Complete, then reload the XML file from disk and check that both the list rows and the page's completed flag are there, and likewise after Previous.